The self-hosted web service does not host the preset service. Clients that call the preset endpoint get no answer, while content, USAM and push already respond. The preset service should be hosted next to them, over SOAP and REST, and tests should cover that.

The hosting tests now call the content, USAM and push services once over SOAP and once over REST, with no database behind them. Content and USAM report their versions (480, 250), and push reports that it has no database. The preset service is about to be registered in ServiceHosting at its own path, so it needs the same smoke check. A client contract, IPresetClient, with the IUBIKPreset_V250 GetVersion action gives the SOAP side. The REST side goes through the existing Rest helper. I also want the console banner to list the new address.

The edge case is the empty environment. Push answers its operations with a no-database message. Preset's GetVersion should instead return 0, because with no database there are no presets to version. I probably need to confirm that CYVIVEXPreset_V250 returns 0 rather than throwing when the environment is missing. The tests should pin down the integer 0 over SOAP and the body "0" over REST.